When a Solver Manager client creates an AUTODYN proxy and changes the preference type on its settings, the preset does not reliably take effect on the client's side. Settings should reach the client by value with the preset manager included, so a chosen preset writes its values there too.

The AUTODYN settings test class already checks presets in-process: each preset writes its values, a hand edit turns the preset Custom, and editing back finds it again. None of that is tried across the Solver Manager boundary. A client gets the settings through `sm.Manager.CreateProxy("AUTODYN").Settings`. If the preset manager is not carried along by value, or comes back missing or detached, then setting `PreferenceType` to `ePreferenceType.DropTest` on the client writes nothing. The settings class probably needs to carry its preset manager in the serialized state, or rebuild it after deserializing, rather than relying on the client to call back to the server. The mapping settings have the same need for their unit helper and get the same kind of test.

The test should start a real `SolverManagerProcess`, cast the proxy's `Settings` to `AUTODYNSolverSettings`, and choose DropTest. It should then assert that `SaveResultsOnPoints` is 50, the value that preset writes. That shows the preset logic runs on the client's copy and not only inside the server process.